Every error we log from the commercial management screens and classes gets the current company name followed by the number 603. That number is typed by hand into each catch block. It no longer matches the version that is actually running, so the logs can't tell us which release produced an error. The error context should carry the application's real current version, and it should follow each release without anyone editing dozens of catch blocks again. Nothing else about the logged message or its format should change.

Today every catch block in this inventory class reports through RecupErreur.ClassErreur.Erreur. It passes the exception text, sometimes with a prefix such as the line being imported or the "Probleme creation inventaire" message, plus a context string built as Class_societe._nom_courant + " " + 603. The same pattern runs through the rest of the commercial module. In some places it is written as the string "603", in others as 603.ToString(), and one clients screen uses " v." as the separator. Several comments in those files describe 603 as a "fixed code".

The cause is simple. 603 is a version number that was frozen into the source when the logging was written. It was never tied to anything that changes with a release, so every log entry claims the same version. The only way to correct it has been to edit each call site by hand, and that didn't happen.

I'll replace the literal everywhere with Program.maj, one value owned by Program that carries the current version. The logs then follow the build automatically. I considered two alternatives. One was to bump 603 to the new number, but that only repeats the problem next release. The other was to change ClassErreur.Erreur so it appends the version itself. That would alter the logger's signature and every caller's message format, and callers like the " v." one build the context string differently. Swapping the operand keeps each call's shape exactly as it is: same separator, same prefix, same exception text. Only the number after the company name changes. I still need to check that Program.maj exists in the namespace these files resolve Program from, and that it holds the value we want to report.

As for the edge cases, string concatenation works whether maj is an int or a string. The two sites that called 603.ToString() become Program.maj.ToString(), which is equally fine for either type. If maj turns out to be a reference type that can be null, plain concatenation would quietly print nothing, but an explicit .ToString() would throw inside a catch block. I should look at how maj is declared before keeping those two calls as they are. In this class the catch bodies also reset inv_id, roll back the transaction, close the connection, set date to DateTime.Now and return false. None of that is touched; only the second argument to Erreur changes.

The change also has to reach every other file that builds this context, whether it names ComptaPaye.Class_societe fully or only Class_societe, across the stocks, caisse, habitat, clients, depot, divers and STATS areas. A search for the literal 603 near Erreur calls should find them all, including the quoted "603" variants. Afterwards I'll search again to make sure no call site is left reporting the old number. The comments that describe the 603 code are worth reviewing so they don't contradict the code.

For a test, I'd force one of these paths to throw, for example by reading an inventory date against a closed connection or importing a malformed line. Then I'd assert that the context passed to the logger is the company name, a single space (or " v." for the clients screen), and then the value of Program.maj, not 603. A second check should confirm the first argument is unchanged, including the imported line before the exception text, so the change stays limited to the version part.